The codebase names the two sides in UnitFaction with many aliases: Controllable, Player, HUMAN and SpaceMarine for one side, and Enemy, ALIEN and Genestealer for the other. This mix makes faction checks hard to read and easy to get wrong. Every faction comparison, including the flamer hit handling, should use one consistent pair of neutral names.

In the flamer event subview, the target coroutine branches on target.Unit.Faction. Controllable targets wait a random time between 0.3 and 1.3 seconds. Any other target gets a flame hit, and a later branch tests UnitFaction.Enemy to play the Dodge animation and deactivate the burn. Other views test the same two sides under different names: HUMAN, SpaceMarine and Player for the marines, and ALIEN and Genestealer for the stealers. Those aliases probably collapse to two values, but readers have no way to tell. I am settling on neutral Faction1 and Faction2, and mapping each alias to its side as the sibling views do. Controllable becomes Faction1 and Enemy becomes Faction2.

This is a pure rename, so timings and animation calls stay exactly as they are. The comment still says "controllable" and "enemies". It can stay as prose, but it should still match the mapping. Any remaining uses of the old alias names elsewhere need a look, because the enum probably drops them. A test should check that a Faction1 flamer target only waits, and that a Faction2 target burns and then dodges or dies as before.